The starting-kit and Simple-mode checkpoint checks sit in separate tests, each with its own death routine, and they overlap the death-and-restart test. They belong in that one test, so that test needs to read the bag's filled slots. Today only one test file can do that.

The helper that reads the bag is a private static `Bag(Session s)` in one test class. It calls `Show("BagPanel")`, keeps each line that starts with "Slot" and has a "sprite:" icon, and joins the icon name to the quoted text on the next line, such as `pistol "32%"`. I want the death test in `RunTests` to assert on starting kits too, so the helper needs to live somewhere both classes can reach. Giving the session a public `Bag()` method fits, because every test already holds a `Session`. Copying the helper into `RunTests` would be the other option, and it would leave two copies to keep in step.

The range stops at `lines.Length - 1`, so the next line always exists. That line probably always has a quote, and the code depends on it. The old class's calls become `s.Bag()`. Its `Die` helper and the two merged tests go away. The merged test should check that a new game starts with an empty bag, that the weapons restart gives 2–4 entries ending in `%"`, and that the items restart gives 2–7 entries with no `%`.